Calls into the frame manager and project storage lean on silent defaults and on argument names that no longer say what they do. Clipping a frame range and seeking to the reference frame should each state their intent plainly, so reviewers can see the behaviour and it cannot drift when defaults change.

Right now this panel calls ProjectStorageOrNull.ReduceData(indicesToClip) and ShownFramesManagerOrNull.SeekToReference() with no further arguments, so what happens depends on whatever the defaults are. Elsewhere the same seek is called as SeekToReference(resetZoomAndSelection: true), and SeekToFrame as skipRepeated: false. Those names probably do not match what the flag really controls, which is whether the call bypasses the heartbeat. The signatures are being tightened to match, so I am updating every caller rather than keeping optional parameters that hide the choice.

The clip action works on an inclusive index range and is meant to drop those frames, so it passes deleteFrames: true. Both seeks in this panel, the public SeekToReference and the one after InitFrameSeeker and UpdateComputedRange, are ordinary UI-driven seeks, so they pass bypassHeartbeat: false. Only the service that snaps back to the reference frame uses true. Callers in other panels and windows, such as the MessageReporter argument names and ClearAllData, need the same treatment. A test should confirm that clipping removes the frames, not just their data, and that panel seeks still go through the heartbeat.